On the connection proxy, RefreshMetadata does nothing on any back end, so ADOMD.NET callers keep working from stale cached metadata after the cube changes. It should make the back end reload its metadata. Separately, fetching a schema rowset should not need callers to build an explicit restrictions array.

Today the proxy's RefreshMetadata is an empty method, and its doc comment says it does nothing on every back end. That is wrong for ADOMD.NET, which caches metadata, so a caller who asks for a refresh still sees old cubes and dimensions. I'll forward the call to ADOMDConnectionBaseObject.RefreshMetadata and reword the comment to say only the ADOMD.NET back end keeps a cache. I still need to check how ADOMDConnectionBaseObject is typed. If it dispatches per back end, the ADOMD 2.8 and Mondrian paths must either accept the call as a no-op or be guarded, so they don't throw.

GetSchemaDataSet gets params on oRestrictions so callers can pass restrictions inline. Declaring params is source-compatible with existing callers that pass an array. With no restrictions, callers now send an empty array, not null, and the underlying implementation has to accept that. Tests should cover a refresh on each back end and a schema call with zero restrictions.